The DFU firmware updater has two problems. When the firmware file is missing or cannot be parsed, it returns an error but leaves the device handle open. Its erase step also reports "Erase failed" in exactly the cases where the device is in the expected state, and stays silent when the state is wrong. Errors should leave nothing open, and erase should warn only on real failure.

In the setup path, the code checks File.Exists and returns FirmwareUpdateState.FileNotFound. If parsing throws, it returns FileParseError. By then dfu has already been opened, and neither return closes it. A retry or another updater could then find the device still held. The fix is to call dfu.Close() just before each early return. I prefer that to restructuring into try/finally, because dfu must stay open on the success path for the later steps. Any other early returns after dfu opens probably need the same look.

Erase sends the erase command with Dnload(0, { 0x41 }), then checks GetStatus twice. The first poll is expected to show dfuDNBUSY and the second dfuDNLOAD_IDLE. The conditions use == where they mean !=, so the warnings are inverted. A test should pin down both cases: no warning when the state sequence is correct, and a warning whenever either status differs.